The group editing form still calls the people lookup with an explicit `includeInactive: false` argument. The shared helpers are being simplified, and this form must keep working against them. The group form should still list only active people, both when building rows and when offering people to add.

Two places in this form fetch people with `GetAllPeople(includeInactive: false)`. The first builds the rows for a group; its comment says only active people get rows, so inactive people never get saved into a group's lists. The second loops over candidates and sets `anyNotInGroup` when a person has a positive `PersonId` and is not in `alreadyInGroup`. Other call sites are getting the same treatment: the voice `Say` call now passes `interruptIfSpeaking` instead of `overlap`, and `SayFieldPrompt` no longer takes `alwaysSpeak`. So `GetAllPeople` is probably losing its flag, or the flag is being made the default.

I plan to call `GetAllPeople()` with no argument in both places. That is only correct if the bare call excludes inactive people, and I still need to confirm this in `PeopleDatabase`. If it doesn't, this form would start showing inactive people and saving them into groups. A test should check that an inactive person neither gets a row nor makes `anyNotInGroup` true.